Several fields on BulletAche and Bullet_Lightning have meaningless names, some made of odd non-Latin characters. That makes the cannon, cost and lightning-chain code hard to read and maintain. Give them descriptive names throughout, including the FireTests assertions, without changing behaviour.

BulletAche exposes its barrel animator as bww, its muzzle particle system as bws, and its weapon and bullet types as bwp and bwq. Its prefab bullet and weapon property fields have names made of unclear glyphs, which show up in the cost formula as ache.ࡥ.cost divided by ache.ࢇ.LuanWangCount. Bullet_Lightning has the same problem with bxp, bxq and bxr. Nobody can tell what a line like ache.bww.transform.rotation = rotation does without tracing the scene setup. I'll rename these fields by what they hold: cannonAnimator, cannonLight, weaponType, bulletType, prefabBullet, weaponProp, boltPrefab, hitInterval and chainedFish.

This is a pure rename, so every use has to follow: Weapon, Weapon_TwoControlOne, the Scenes builder, and the lightning chain logic, including its doc comment. BulletAche is serializable, so renamed public fields probably lose their values in existing scene or prefab data unless those are updated too; that still needs a look. In FireTests, the two-barrel test reads each barrel's rotation through the animator's transform, so only the field name changes. Its assertions stay the same: left.x below -0.5 and right turned further left, with no engine exceptions.